The exam judging-state enum is missing several names that the grouped-judging pages and their tests use. Code referring to them does not compile. Those names must be accepted as aliases of the existing states, so judging in groups can be built and tested without changing any stored state values.

The judging-state enum already gives stored values 0, 5 and 6 several names, while 4 has only Start. 0 is "未开始批阅", 4 is "准备批阅", 5 is "批阅中" and 6 is "批阅结束". The new group-judging code and its test expect more names. The test sets an exam's JudgeState to (int)Enum_ExamJudgeState.Judging so that teachers can mark, and other code probably wants names for the dispute stage and the finished stage. I will add them as aliases: Judging and 批阅中 on 4, OpenNetAmbiguous on 5, JudgeCompleted on 6. I am not adding new numbers, because JudgeState is stored as an integer in the Exams table. New values would give existing rows states that no code handles.

Duplicate enum values have a catch. ToString and Enum.GetName on a value may return any of its names. So each alias carries the same Description as the other names on its value, which keeps description lookups by value consistent. The 批阅中 alias sits on 4 and is labelled "准备批阅", to match value 4 rather than its name. A test should pin Judging to 4, OpenNetAmbiguous to 5 and JudgeCompleted to 6.